When the list of things is cleared while an accepted suggestion is current, the accepted controls are hidden, but the task text's outline keeps cycling colours over the "List of things is empty." message. The outline should stop cycling and go back to plain black, because the empty list is no longer an active item.

In MainModeScreen, the empty-list branch deactivates DoneObjects, AcceptedObjects and BrowsingObjects. It never stops TextOutlineColourCycle, which was probably started when the accepted item became current. So the "Task" text's Outline keeps animating after the list empties. I'll call TextOutlineColourCycle.Stop() alongside the SetActive(false) calls. That branch is the one place that knows the list went empty, so it is simpler than having each caller stop the cycle. I still need to check that Stop leaves the effect colour at opaque black and does not just freeze it mid-cycle. The test expects black.

I'll extend the existing fault test, ClearingTheListHidesAcceptedObjects, and rename it to say it also stops the outline cycle. After Clear, Confirm and Back, the cycle could still push a stale colour, so the test sleeps 20 ms and runs one more frame with Host.RunFrame(). Then it asserts that Find<Outline>("Task").effectColor equals Color(0,0,0,1), along with the existing checks on the empty text and the hidden Done and Cancel buttons.